The agent's options expose the logger under the unclear field name `bdv`. Anyone reading or configuring agent logging has to guess what it is. Rename it so the logger is clearly named `Logger` wherever agents log message handling and their exit.

Right now the agent code reaches its logger through `options.bdv`. Each incoming message descriptor logs to it via `LogTo`, together with the agent descriptor and whether the message will be processed. The exit callback also calls `Debug<string>` on it with the "{agent:l} exited" template. The name `bdv` says nothing about its role, so readers cannot tell these calls are logging without following the type. I'm renaming the member to `Logger` on the options type and updating both call sites. I'm not adding a wrapper or alias, because the member is only read, and a second name would keep the confusion alive.

The logging behaviour itself does not change. The same descriptor, flag and template go through. The options type's definition changes in another file, along with any other code that sets or reads `bdv`, and I still need to search the project for those. A test should confirm that a rejected message is still logged with `canProcessMessage` false. It should also check that the exit message still reaches the configured logger.